The configuration dialog does not work properly. When it opens, its controls are not filled with the current settings. The button that imports archive passwords does nothing when clicked. The password-strength list pairs its labels with the wrong character sets. For example, "数字" selects a symbol set and "英数字" selects a numbers-only set. I want three things: the dialog should show the saved settings when it opens, the import button should run its import, and each strength choice should produce passwords from the character set its label names. The point is that users can trust what they see and pick in this dialog.

`D_EditConfig` has a full `btnArcPassInport_Click` routine, but it has no `Handles` clause. Unless something wires it up elsewhere, the button is dead; I still need to confirm that no `AddHandler` exists in the designer. The matching fixed-password import, `btnInportFixPass_Click`, has the same gap and gets the same treatment. `initCntrl` builds the combo lists and reads the config into the controls. Nothing in this part of the class calls it, so the form probably opens with empty or default values.

I will give the class an explicit constructor that calls `InitializeComponent`. Declaring `New` on a form replaces the default one, so that call is required. I will also add a `MyBase.Load` handler that calls `initCntrl`. I prefer doing this in Load rather than in the constructor because a failure in Load can be shown to the user and the dialog closed cleanly. To do that, I will wrap the call in a Try block that shows the same "システムエラー" message box used elsewhere and then calls `Me.Close()`.

Before adding the constructor, I have to check that the designer partial does not already declare `New` or a Load handler. A second declaration would either fail to compile or make `initCntrl` run twice.

For the strength combo, the labels are 英字, 数字, 英数字, and 英数字及び記号. Their values are currently `ENGLISH`, `SYMBOL`, `NUM`, and `NUM_ENG_SYM`. The middle two clearly do not match their labels. I will map the four entries to `ALPAONLY`, `NUMONLY`, `ALPAANDNUM`, and `ALL`, which are probably the member names `C_StringUtility.CHARSET` now uses. I need to check that the saved level in the config still lines up with these values, so older stored choices select the intended entry.

A test should pin down two things. First, each strength choice should produce passwords whose characters all come from its named set. Second, opening the dialog should show the values `C_config` reads back, which the new data tests already exercise through the database.